Calls to DrawRotatedRectBordered no longer build, because the rendering-definitions API now takes a float position and float size for the local rectangle. The chart code still passes the integer point and size it has. These call sites need to compile again and draw rotated bordered rectangles as they did before.

In both drawing paths of this class, DrawRotatedRectBordered receives rotateCenter, then rotateCenterLocal and sizeLocal. After that come the fill colors, gradient direction, fAngleClockWise, border type, width and colors. Another caller builds a PointInt and a SizeInt from its rectangle and hands those over in the same slots. The renderer's method now expects Arction.RenderingDefinitions.PointFloat and SizeFloat for those two arguments. Passing the integer values is probably no longer accepted implicitly, so the calls fail.

My fix is to cast explicitly to the fully qualified float types at each call. I am not changing how the locals are computed. That keeps the edit small, and the fully qualified names avoid clashing with any other PointFloat in scope. This relies on the integer types having explicit conversions to the float types, which still needs a look. Other callers of this method in further files need the same cast. A test should check that a rotated bordered rectangle still lands at the same position and size as before.